In the RPM700 row zone control, setting the row index has no visible effect. The change handler never updates the row, and the dependency property is registered against a different row control class. Changing the row index on an RPM700 row should update that row as it does for the standard row control.

Right now onRowIndexChange casts the incoming DependencyObject to RowZoneUnit, and RowindexProperty ("RowindexII") is registered with RowZoneUnit as its owner type. This file, though, defines the RPM700 row control, probably copied from RowZoneUnit with the class renamed. If that is so, the cast returns null for an RPM700 instance, the null check skips the update, and the callback does nothing. Registering the property with the wrong owner type also ties "RowindexII" to the other class. That can confuse bindings and XAML lookup, and it risks a duplicate-registration clash if RowZoneUnit registers the same name.

The fix is to use RPM700RowZoneUnit both in the cast and in typeof for the owner. A more general cast, such as to a shared base, is not worth it because the callback only serves this class. The metadata, DefaultRindex and the rest of the handler body stay the same. It is worth checking the rest of the file for other leftover RowZoneUnit references. A test should set the row index on an RPM700RowZoneUnit and assert that the row updates. It should also confirm that both controls can be created in the same process without a registration error.